A few local variables in the workbook helper code have names that do not say what they hold, and that makes the code harder to read and maintain. The hyperlink returned when a link is created is called `text`. The registry flag for move-and-size behaviour is called `me`. The rewritten link address is called `guid`, even though it holds a full URL. These should be renamed to match what they contain, so readers are not misled. Behaviour must stay exactly the same.

Three locals are misnamed. The result of `ws.Hyperlinks.Add(...)` is a `Hyperlink` but is stored in `text`. That reads as if it were the display text, which is a separate argument (`hyperlinkText`) in the same call. The nullable int read from the registry with `Registry.GetValue(regPath, regValue, null) as int?` is called `me`, which says nothing. The comment above it explains that 1 means true and any other integer means false, and the surrounding code sets `retVal` from it for move-and-size behaviour. In the legacy-link conversion, the string from `GetUrlForHyperlink(...)` is called `guid`, but it is the new address given to `link.Address`. The GUID itself is `tokens[2]`, which is passed in.

I'll rename them to `hyperlink`, `moveAndSize` and `newFormatAddress`. An inline comment would leave the misleading name in place, and extracting helper methods is more change than readability needs. Each variable is local to its block, so only its declaration and its uses within that block change. I still need to check that none of the new names clashes with another local or field in the same scope.

Nothing about logic changes. The null check on the hyperlink still sets `retValue`. `HasValue` and the `== 1` comparison still decide `retVal`. `SubAddress` is still cleared. A plain build is enough to confirm the rename. Any existing tests around hyperlink creation, reading the registry setting, and converting old-format links should pass unchanged; no new test is needed.